The blend-shape interaction instrument's FrameLateUpdate is hard to read and maintain. Its locals carry meaningless names such as b, b2, flag, v, vector, vector2, targetPosition and targetPosition2, so it is unclear which value is the tap bounce, which is the touch delta, and which is the anti-effect check. Rename them to say what they hold, matching the clean-up happening in the drag instrument and elevator classes. Tap bounce, axis locking, clamping, anti-effect cancellation and return-to-initial behaviour must stay exactly as they are.

Right now FrameLateUpdate in InteractionInstrumentBlendShape computes a float b from tapCurve while _moveOnTapTime is positive. It is the vertical tap bounce, added as new Vector3(0f, b) in two places. A bool named flag is true when antiEffect exists and its boneController.amountRepositioned is above 0.1f. It sets _returnOnTap, zeroes _touchRepositioning and drops the touch. In the touch branch, v is the touch position at TouchDistance, vector is the frame's delta, and b2 is that delta rotated by boneController.localLookRotation. vector2 is the final desired local position. None of those names tell a reader what is going on, and b next to b2 suggests a relation that does not exist.

My plan is purely to rename things. b becomes tapBounce and flag becomes antiEffectPulled. v and vector become touchWorldPos and touchDelta, b2 becomes localDelta, and vector2 becomes desiredLocalPosition. The return branch's targetPosition2 becomes returnPosition. These match the names I'm using in InteractionInstrumentDrag, where the same touch-delta pipeline gets touchWorldPos, touchDelta, localDelta and desiredLocalPosition. Keeping the two instruments consistent makes their shared logic easier to compare.

In the touch branch, targetPosition is only a temporary before being written to boneController.targetPosition. I'll fold the Lerp straight into the assignment, as the drag instrument does. In the return branch I keep returnPosition as a separate local. The order there matters: boneController.targetPosition is read for the Lerp, then _touchRepositioning is lerped toward the bounce offset, then the bone is assigned. Folding it wouldn't change the result, since the _touchRepositioning update doesn't touch targetPosition. Still, keeping the existing statement order keeps review trivial.

I'm deliberately not touching anything else. That covers the moveAxis handling for X, Y and None, the per-axis Clamp against movementClamp and then ClampMagnitude with repositionClamp, the 12f smoothing factor and transformReturnSpeed. It also covers the pair-mirroring block that negates y for interactionInstrumentPair, and the 0.25 s tap curve timing. I won't pull the 0.1f threshold or the 12f factor into constants in this file either. The elevator classes are getting named constants, but here the task is about readability of locals, and behaviour must be byte-for-byte the same. The existing comments about the squared length and clamp order stay where they are.

Edge cases are about making sure no rename lands on the wrong occurrence. tapBounce must replace b both in desiredLocalPosition and in the Lerp target for _touchRepositioning in the return branch. antiEffectPulled must replace flag in both the if and the touch guard. _previousTouchWorldPos must be assigned from touchWorldPos, not touchDelta. A mix-up there would silently break dragging, because the next frame's delta would be computed against the wrong point. The new names must also not shadow any field. I should check that nothing in the class or base InteractionInstrument already has a member called tapBounce or touchDelta.

For verification, a behavioural test is enough if one exists. Drive a simulated touch across the instrument under each MoveAxis value. Check that boneController.targetPosition follows the same trajectory and clamps as before. Trigger a tap and confirm the vertical bounce decays over the same time. Push antiEffect's amountRepositioned above 0.1f mid-drag and confirm the touch is released and the part returns. Compiling cleanly and matching frame-by-frame positions against the current build is the real acceptance criterion.